The settings window's code-behind has built up small readability problems that make it harder to maintain. A misspelled handler name for the sign-in fade, redundant conversions and casts, verbose nullable-checkbox ternaries, a null check repeated inside its own condition, a magic zero for the upload option, and terse local names all obscure intent. Please tidy these up so the code reads plainly. Nothing the user sees should change: sign-in, the upload tests, proxy saving, the blur around dialogs and clearing member settings should all behave exactly as they do now.

This window's code works, but several spots say more than they mean. The completion handler for the logged-in fade is called SignInAnnimation. It is passed to FadeElement in two places: one in the branch that calls NotMember(true), and one after a successful "user/verify" request. The blur shown while a dialog is open is built in four places the same way. A local BlurEffect named be is created and then assigned to tcSettings.Effect once. The three upload test handlers build iPath from Environment.GetFolderPath(...).ToString(). They also turn each prefix checkbox into a bool with the pattern IsChecked == true ? true : false. The proxy save does the same for chkProxyEnabled.

Each of these is noise, not a bug. GetFolderPath already returns a string, so the ToString call does nothing. For a nullable bool, IsChecked == true is already a plain bool, so the ternary around it adds nothing. The verify check reads res == null || (res != null && ...). Once the left side fails, res is known to be non-null, so the inner null test is dead. The cast on Server.MakeRequest only makes sense if the method returns a wider type. If it already returns HttpWebResponse, the cast can go. I still need to check its declared return type before I drop it, because otherwise this stops compiling. In the member reset, the stored upload option is a bare 0. The list of password boxes in ClearMemberSettings uses the names ls and l.

The fixes are local. I will fix the spelling to SignInAnimation and update both FadeElement call sites. The method is private. Still, I should search the markup for the old name, in case it is wired up there as an event handler. I will assign each BlurEffect straight to tcSettings.Effect and drop the ToString calls. I will replace each ternary with the bare comparison and reduce the response check to res == null || res.Headers.ToString().Contains("X-Error-Text"). I will rename the list and loop variable to passwordBoxes and box. For the upload option, I will write (int)UploadOption.QuaneFen rather than 0. I considered adding a shared helper for the blur, but a single-line assignment does not need one. The cast keeps the stored value an int, as the setting expects, while naming the meaning.

The edge cases are where a "cosmetic" edit could quietly change behaviour. An indeterminate checkbox has IsChecked == null. Both the old ternary and the new comparison give false for it, so the upload flags and ProxyEnabled are stored exactly as before. The response check still short-circuits on null, so res.Headers is never read on a null response. The UploadOption change is only safe if UploadOption.QuaneFen is 0. It probably is, since tcUpload.SelectedIndex is set to 0 on the line just above, but I must confirm the enum value before relying on it. Otherwise the reset would store a different option.

Nothing outside this file should need editing, provided MakeRequest's return type and the enum value match my assumptions. The comments near these lines describe behaviour, not the renamed identifiers, so they can stay as written.

Tests should pin down that nothing observable changes. After a successful verify, the fade should still end with Login disabled and LoggedIn enabled. A null response, or one whose headers contain X-Error-Text, should still take the error branch. Resetting member settings should still store the same integer for UploadOption as before. Saving the proxy with the checkbox unchecked or indeterminate should store false. The FTP, SFTP and Rackspace tests should still receive the same prefix flag for each checkbox state. A malformed SFTP port should still throw in Convert.ToInt32 and reach the catch that re-enables the button.